The order slicer has four private helpers that all share one opaque name and differ only in their parameter lists. One checks the freeze quantity, one computes the value-based quantity limit, one works out the last-slice quantity, and one builds the slice list. Every call site, inside the slicer and in the order, basket and slice-preview paths, reads the same, so it is hard to tell which rule is being applied. Each helper should have a name that says what it does. Slicing behaviour must stay exactly the same.

Right now OrdSlicer has four private static overloads, all called afnu. The compiler picks between them only by signature. The one taking qty, priceType, mktProtection and mwItem returns a bool: true when the scrip has a positive FreezQty and qty is above it. The one taking two doubles, priceType, mktProtection, isBuy and mwItem returns a long quantity limit derived from order value, where 0 means no limit. The one starting with a bool returns the last-slice quantity. The one with an out List<SliceInfo> fills the slice list. The doc comments already describe each one clearly, but call sites like the pair in the method that returns a tuple look identical apart from their argument lists. A reader can't tell which rule applies without counting parameters.

The fix is to give each overload its own name that matches its doc comment: ExceedsFreezeQty for the bool check, GetValueLimitQty for the value limit, GetLastSliceQty for the last-slice computation, and SliceQty for the list builder. I thought about a different approach: folding these into one method that returns a small result object. That would change call shapes across several callers and risk behaviour drift. A plain rename keeps every signature, parameter order and body intact, so the compiled logic stays identical. FreezePieceQty already has a descriptive name, so the new names follow that style.

Call sites in this file that need updating are the slice-list callers in the preview path, the confirm-and-place path and the basket expansion path. The tuple-style helper uses both ExceedsFreezeQty and GetLastSliceQty. The sliceQty-bounded path calls GetValueLimitQty, and the helpers call each other internally. Because the overloads are private, nothing outside the file should bind to them, but I still want a build to confirm that. Other files in the change probably carry related renames, and I'll check that they don't expect the old name anywhere.

Overload resolution matters here. Two of the old overloads differed only subtly: one was (long, string, double, MarketWatchItem) and another was (long, double, double, string, ...) with an out parameter. With distinct names, an argument list that used to land on the wrong overload by implicit conversion now fails to compile instead. That's a benefit, but it means I have to make sure each call site is matched to the method it actually resolved to before. I'll check each one by arity and types. None use named arguments, so positional order carries over unchanged.

Edge cases stay as they are. ExceedsFreezeQty still returns false for a null mwItem or a zero freeze quantity, and a quantity equal to the freeze limit is still allowed. GetValueLimitQty still returns 0 when ScripInfo is missing. SliceQty still returns an empty list for a non-positive qty, and callers treat an empty list as nothing placed. GetLastSliceQty still returns 0 when there is no value limit.

For tests, existing slicing cases should pass unchanged. The documented example is worth pinning: 5000 with freeze 1800 and lot 50 gives 1800, 1800 and 1400. Other cases to cover are a quantity exactly at the freeze limit producing a single slice, a value limit smaller than the freeze piece shrinking the piece size, and a null market watch item yielding no slices.